Registering a typed IPC request handler means hand-writing an untyped wrapper every time. The wrapper has to check the input, decode the JSON into the handler's input type, parse the caller's source name, and box the result. This boilerplate is repeated across about a hundred handlers, so it drifts. I want each handler shape (no input or output, input only, output only, both) to be wrapped in one consistent way. Every method should then reject bad input and unknown sources the same way.

Today RequestHandler is only a record pairing a method name with a Func<string, object, string, Task<object>>. It already has a check for handlers that expect no "data" argument. Each handler interface (IRequestHandler<TSource>, IRequestHandlerInput, IRequestHandlerOutput, IRequestHandlerInputOutput) exposes Method() and Handle as static members. Because they are static, I can't pass a handler instance around. The natural way to wrap them is a generic factory per shape, constrained on THandler and on TSource being a struct. Each factory calls THandler.Method() for the name and THandler.Handle inside the lambda. I prefer four explicit factories over one reflective helper. The handlers differ in arity and return type (Task versus Task<TOutput>), and static dispatch keeps everything checked at compile time. The no-output variants return null so they still fit the Task<object> signature.

Ordering matters for errors. Input-taking wrappers decode the input first and only then build the source. The no-input wrappers run the no-input check first. Null data, the literal JSON "null" and malformed JSON should all fail before the handler runs. Decoding and source parsing probably live in helpers beside the no-input check (DecodeInput, MakeSource); if they don't exist yet, I need to add them. The registry then has to build its list through these factories rather than ad-hoc lambdas. While I'm here, I'll switch the file to the file-scoped namespace placed after the usings.

Tests should call the registry the way the bridges do: TryGet, then handler(method, json, source). They should cover a real round trip through the PDF extraction handler. They should check that a null argument or "null" JSON raises ArgumentNullException and that truncated JSON raises a JsonException. An unknown source like "Nowhere" should fail with a message containing "Could not parse value Nowhere". Lookups should be case-exact, and every registered name should be unique and of the form group.verb.